The Android bridge calls in the Komunikacija class have meaningless, inconsistent local names. The same two locals are called crni/crni2 at startup and chart/apli in ProveriInternet and OtvoriSettings, and none of these names says what the object is. Anyone reading or changing these calls to the host activity has to decode them each time. Across all three places, the locals should be named for what they hold: the UnityPlayer class and the current activity. Behaviour must stay exactly the same.

In three places Komunikacija does the same thing. It opens an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads its static "currentActivity" as an AndroidJavaObject, and calls a method on it: UpaljenUnity at startup, ProveriNet and OtvoriSettings with the argument "sss" in the two public methods. The logic is fine, but the locals are crni/crni2 in the first block and chart/apli in the others. "chart" and "apli" look like leftovers from some unrelated snippet, and "crni" tells the reader nothing. Because the blocks do the same thing, their names should match too.

I'm giving every block the same pair: klasa for the UnityPlayer class, keeping the project's Serbian naming, and activity for the object, since it really is the Android currentActivity. I'm not pulling the repeated lookup into a helper, even though three copies suggest one. The job is only to make the names readable, and each using block has to keep disposing both Java references where it does now. Keeping each block separate makes this rename obviously behaviour-neutral. The other tidy-ups being made alongside this, such as renaming promenljiva and to in native_ad_calculations and dropping redundant ToString calls, follow the same spirit.

Each name is scoped to its own using block, so reusing klasa and activity in three methods can't clash. I still need to check the rest of this class for any other bridge calls that use old names. There is nothing to test beyond compiling. On a device, startup should still notify the host, and the internet-check and settings buttons should still reach ProveriNet and OtvoriSettings.